The Visuals code has several copies of the same mesh-and-renderer setup: attaching a MeshFilter, adding a MeshRenderer, assigning the material and switching shadows off. It also keeps two separate tinted transparent materials, one in NaoyaGlass and one in JujutsuFx. In the domain cut-in file there is dead indirection as well: a switch with only a default branch, a flag nobody reads, and a hand-written search loop. I want one way to draw an unshadowed tinted mesh and one tinted material, with the leftover code removed. Nothing should change in how things look.

In the domain file, `Announce` gets its title token and colour from `Shot`. `Shot` switches on `DomainShots`, but the switch has only a `default` branch, which returns Naoya's `DOMAIN_NAME` token and `RoomColour`. `DomainCast` carries an `OnScreen` bool, and I can't find anything that reads it. The seal builds its dome in four steps: MeshFilter, MeshRenderer, tinted material, `ShadowCastingMode.Off`. `DomainSealView` uses a private `Stands` loop that checks whether the barrier is still in `DomainBarrier.Active`. Those same renderer steps are repeated for the Naoya pane, the case walls, and JujutsuFx's own plate. The glass code also has its own material path through `NaoyaGlass.Tinted`. It copies a cached `matNaoyaGlass` that uses the same `JujutsuFx.ShaderName` and render queue 3000 that `JujutsuFx.Tinted` already applies.

The cause is that the same job got written several times. Because the material settings now live in two places, the queue or shader could drift apart between glass and plates. I'll add `JujutsuFx.Show(owner, mesh, material)` to hold the renderer steps, name the 3000 as a constant inside JujutsuFx, and send every caller through it. `NaoyaGlass.Tinted` and its cached material go away, and the glass callers use `JujutsuFx.Tinted` instead. The only visible difference is the material name, `matJujutsuFx` in place of the glass names. The shader stays the same, and setting `color` on a new material looks the same as copying the cached one and setting `color`. I'm keeping `NaoyaGlass.Initialize`, because it makes a missing shader fail at startup instead of at the first hit. It stops creating a material, though, and its comments need to say that.

I could keep `Shot` on the grounds that more domains might be added later. But right now a one-branch switch suggests a choice exists when it doesn't. It's clearer to write the Naoya token and colour directly in `Announce`, with a comment noting that `DomainShots` has no other member. If a second member is added, that is the point to bring the mapping back. `Announce` still accepts the `shots` parameter, so callers don't change. `Stands` can be replaced with `DomainBarrier.Active.Contains(Barrier)` through `System.Linq`. That gives the same result using the default equality comparer, but the shape of `Active` still needs a look.

Other leftovers go too. `OnScreen` and the `onScreen` constructor argument are removed, and I need to make sure nothing else constructs `DomainCast` with two arguments. `NaoyaCaseGlass.Body` and `Broken` should come out only after I check they have no readers. The `using UnityEngine.Rendering` imports in the domain and pane files become unused once the shadow-mode code lives in JujutsuFx, which still needs that import.

For tests, I want every drawn object to have one MeshFilter holding the expected mesh, plus a MeshRenderer with shadows off, material colour equal to the requested tint, and renderQueue 3000. The domain cut-in should still show the `DOMAIN_NAME` string in `RoomColour`. The seal should start falling once its barrier leaves `Active`, and when there is no barrier it should fall after `FallbackSeconds`.